The indexing and cleanup loops are full of bare numbers. Every diagnostic log call passes a literal 3 as its level. The batch objects handed to the database thread are tagged with literals like -9 and -8. Nothing says what these numbers mean or that each tag must match its operation kind, so they are easy to get wrong and hard to review.

I want these calls to use named values, so that the log level and the operation marker are readable where they are used. Logging and database hand-off must behave exactly as they do now.

Today this class logs through LantenoLoggingCore.Log with a trailing literal 3. It does so in many places: the inner and outer catch blocks of ProcessIndexFileQueue, the "End Indexing Loop" and "Rolling Back Transaction" messages, and the start and end messages in IndexFileInternal. The same goes for the missing-file and exception paths there, the FindArrayInsideArray failures, and the enqueue and error paths of ProcessCleanQueue. Separately, when a batch is ready, a MultiThreadObjectChangesTransfer is built with the operation kind plus a bare number. That number is -9 for FileImportDBOperationEnum.FileIndexed and -8 for FileCleanedUp.

The problem is that both numbers are magic. Nothing ties the 3 to a diagnostic level. Nothing ties -9 to FileIndexed, even though the two sit side by side in the same constructor call. Sibling code has the same pattern: -3 for FileLinkCreation, -7 for FileHashed, -2 for CreatedRequiredSupportingRecords, and a bare 3 for the "needs replaced" file change state. So I am doing this consistently across the business layer, not only in this file.

For the log level, I will pass LogLevels.Diagnostic. Before I do, I need to confirm that Log has a parameter or overload that accepts it. I also need to confirm that Diagnostic corresponds to what 3 meant, so filtering by level does not shift. For the transfer marker, I could add separate named constants for -9 and -8. But the code already pairs each marker with its FileImportDBOperationEnum member. Deriving the marker as (int)FileImportDBOperationEnum.FileIndexed, and likewise for FileCleanedUp, removes a second list that has to be kept in step by hand. That only preserves behaviour if the enum members are actually defined with those values, so I have to check the enum declaration. If they are not, the database side may key on the old numbers, and I would have to align the enum values first. The same check applies to FileLinkCreation, FileHashed and CreatedRequiredSupportingRecords in the other classes.

The edge cases are mostly about not changing meaning. Whatever the DB-consumer thread does with that third argument, it must see the same value as before for each operation. Otherwise a batch could be routed or acknowledged wrongly, and the loop would sit in DBOperationPending waiting for a signal that never comes. The ordering I am not touching must stay exactly as it is: the reset before enqueue in the index loop, and clearing cleanupDict before enqueue in the cleanup loop. For logging, the calls wrapped in LantenoLoggingCore.SendToDebugView checks keep those guards. Only the level argument changes.

Elsewhere, the file-change-state comparisons against 3 become EnumFileChangeState.NeedsReplaced. Those sit inside LINQ queries over IFileImport. I have to make sure the cast form still translates in the query provider, and that NeedsReplaced really is 3. The "Innner" spelling in one message is left as is. This is a readability change, not a wording change.

A test should pin down the equivalences so that a later edit to an enum cannot silently break the hand-off. It should assert that FileImportDBOperationEnum.FileIndexed casts to -9 and FileCleanedUp casts to -8. It should do the same for FileLinkCreation (-3), FileHashed (-7) and CreatedRequiredSupportingRecords (-2). It should also check that EnumFileChangeState.NeedsReplaced is 3, and that LogLevels.Diagnostic maps to the level previously written as 3.